Player horizontal speed depends on frame rate. Walking, running, jumping and falling all set the Rigidbody2D velocity from a value scaled by Time.deltaTime, so the character moves faster or slower as the frame rate changes. Movement speed should stay the same at any frame rate.

Right now WalkThisCharacter, RunThisCharacter, the moving branch of the jump, and FallThisCharacter all multiply facingNumber times the speed by Time.deltaTime. They then assign the result as the Rigidbody2D velocity. Velocity is already in units per second and physics integrates it, so the extra deltaTime factor makes the effective speed follow the frame time. That is why the test scene needs odd values like 300 and 600. The fix is to drop the deltaTime factor and assign the speed directly. The other option would be to keep deltaTime and move the body by position, but that fights the physics and would throw away the kept vertical velocity and jump handling.

Removing the factor makes the speeds far too large. The test scene values therefore drop to 5 and 10, and authored scenes probably need their walkspeed and runspeed reviewed too. The movement test should check that Velocity.x equals walkspeed, runspeed, or negative walkspeed exactly, with no deltaTime term. That way a frame-rate dependence cannot come back. The idle case should still check for zero, and the opposing-input case should still check for the idle state.